Clean up a few spots of needless noise in the updater code. The property that exposes the available update version carries a redundant cast. The daily update-check interval is written as hours times 24 instead of stating a day directly. Behaviour should stay exactly the same, but it should read more clearly.

Right now AvailableVersion returns either null or _availableupdate.Version through a conditional, and it casts the null branch to Version. The other branch is already typed as Version, so the compiler infers the conditional's type without help, and the cast only adds clutter. The periodic check is scheduled with new TimeSpan(TimeSpan.TicksPerHour*24). That is the same tick count as TimeSpan.TicksPerDay, so using the day constant says what is meant without any arithmetic. I could have used TimeSpan.FromDays(1), but keeping the tick-count constructor matches the existing form and changes the least.

Neither edit changes behaviour. The property still returns null when no update is available. The check still runs once every 24 hours. No new tests are needed. Existing tests should still pass, along with a check that AvailableVersion is null before any update is found. Similar cleanups of redundant casts and temporaries are happening elsewhere in this pass, so I'll keep this one in the same style.